Deploying to a Java keystore has two gaps. An EC private key in PEM form can fail to load instead of being handled as an EC key. If the keytool step fails partway, the old alias may already be deleted and is never restored. Both should work: EC keys load, and a failed keytool run leaves the previous entry in place.

Key loading tries `rsa.ImportFromPem` first and falls back to `ECDsa` only when that call throws `ArgumentException`. RSA import can also reject a non-RSA PEM with `CryptographicException`, and that escapes the catch. I'll widen the filter to accept either exception type, so EC keys reach the `ECDsa.Create()` path. Other exception types still propagate. The fallback's own `ec.ImportFromPem` call stays unguarded, so a key that is neither RSA nor EC still fails loudly.

`KeytoolPlan` returns a forward script and a back script. Today only `fwd` runs. `Run` probably throws `InvalidOperationException` on a non-zero exit. If the forward script deletes the alias before the import fails, the keystore is left without the alias. I'll catch that exception, run `back` through `sshc.RunCommand` and dispose the result, then rethrow so the caller still sees the keytool error. I won't check `back`'s outcome, so a failed restore doesn't hide the original cause. The reload step already has its own try block after this point and is left alone.

Tests should cover two things. An EC PEM key must load. A failing `fwd` must trigger exactly one `back` command, and the same exception must still surface.